The lighting effect enums follow two naming styles. `EffectType` members are all upper case (BREATHING, STATIC, WAVE and so on). Spectrum also appears under two names: this view model uses SPECTRUM, while the effects model and the properties factory use RZSPECTRUM. The playback-end value for "after 1 cycle" has an awkward name as well. I want these members in normal .NET PascalCase, with one spectrum member used by every module, and no change to behaviour. Pacs and effect strings must load, validate and display as they do today.

Today this view model turns an effect string from a pac or device profile into an `EffectType` in several places. A literal "spectrum" (or the display name "Spectrum Cycling") is mapped straight to EffectType.SPECTRUM. Any other name goes through `UtilityFunctions.UppercaseFirst` and a case-insensitive `Enum.Parse`. `IsValidEffect` lowercases the incoming string and compares it with the lowercased `ToString()` of BREATHING, STATIC, NONE, REACTIVE, RIPPLE, SPECTRUM, STARLIGHT and WAVE. The playback-end text helper switches on `EffectPlaybackEnd.After1Cycle`. Sibling code names the spectrum case RZSPECTRUM, so the value is spelled differently depending on the module. That inconsistency is the real problem, and the upper-case style adds noise on top of it.

I'm renaming the members across the board: Breathing, Static, None, Reactive, Ripple, Spectrum, Starlight, Wave, Fire and AudioMeter, plus OneCycle for the playback end. SPECTRUM and RZSPECTRUM both become Spectrum. I could add PascalCase aliases and keep the old members, but then two names would point at one value, and the spectrum split I'm trying to remove would survive. A clean rename lets the compiler find every reference, including ones in files I'm not editing by hand right now. Every reference to the old names has to move in the same change or the build breaks. That covers the effects model defaults and the Color switch, the default-properties deserializer in the Chroma utilities, and the properties factory in Common. The utilities file also gets a using alias for `EffectPropertiesBase`, probably so the name resolves unambiguously there.

In this file the conversion logic stays as it is. The special case for "spectrum" is still needed on the paths that test `EffectName == "Spectrum Cycling"`, because that display string could never parse as an enum name. On the paths that test the raw string, the special case is now redundant, since "Spectrum" would parse case-insensitively anyway. Keeping it costs nothing and keeps the code paths parallel. `IsValidEffect` lowercases both sides, so the PascalCase names compare the same as before.

The edge cases come from anything that depends on the enum's `ToString()` output. `UniqueEffectString` is set from `tt.EffectType.ToString()`, so it changes from "BREATHING" to "Breathing". If anything stores or compares that string, such as saved files, dictionaries or XAML triggers, it needs a look. `GetLocalizedValue(EffectType)` probably looks up resources by enum name, so its keys may need renaming too. Case-insensitive parsing saves most old persisted values. "RZSPECTRUM" is the exception and would no longer parse, so I need to check whether any serialized data carries it. "audiometer" becomes "Audiometer" after `UppercaseFirst`, and that still parses to AudioMeter only because `ignoreCase` is true.

The `EffectPlaybackEnd` rename changes no string output: OneCycle still returns "after 1 cycle". If that enum is serialized by name anywhere, that also needs a look. The default-settings XML file names in the utilities are literal strings such as "Chroma_Breathing_Default.xml", so they don't depend on the enum names.

Tests should check the following. Each lowercase effect string, including "spectrum" and "audiometer", converts to the expected PascalCase member. "Spectrum Cycling" maps to Spectrum. `IsValidEffect` accepts each valid name in any casing and rejects something like "fire", which isn't in its list. The properties factory and the default loader return the right properties type for Spectrum. The playback-end helper still returns "Never" and "after 1 cycle". A round trip of an existing pac should produce the same localized effect names as before.